The main-organization setting (orgaPrinc) has a column name assigned but is never read or saved with the rest of the record's fields, so its value is ignored. It should be part of the record's field list and persist like the other settings.

In atualCampos, each field object gets its NomField column name, and then Campos is built as the array of fields used with this record. orgaPrinc receives a column name but is missing from that array, and the doc comment even states that it is left out. Any code that walks Campos to load or store values probably skips it, so the main-organization value never round-trips.

The fix is to put orgaPrinc into Campos, right after confMax and before mens1, and to update the summary comment so it says the field is included. I would not add separate load or save handling just for this field, because the array is the single list the record relies on. I still need to check whether anything depends on the position of entries in Campos, such as indexed access, since inserting the field shifts mens1 and the fields after it. I also need to confirm that the column exists in the table. A test should confirm that Campos contains orgaPrinc and that a stored value is read back intact.